The scene the race tests run in is missing pieces that the real race scene has, so several game behaviours cannot be tested. The HUD has no option button. The missile button has no button widget, so its cooldown cannot be observed. The countdown camera points all sit at one spot, so the camera does not really move. Missiles launch from the bike's own origin. The bikes and the countdown audio lack the audio-enable component the game expects. I want the scene to be complete enough for tests to cover restarting from the pause menu, resuming from options, missile hits and cooldown, and camera placement.

The scene builder wires up the race HUD, camera and bikes through the `Part`/`Child` helpers. The controls panel gets turn, brake, nitro, missile, weapon, camera, pause and reset buttons, but no `OptionButton`. `UseMissileButton` is created bare, so its `uiButton` field stays unset. Any test that waits for the button to re-enable after a shot has nothing to read, and the game code that toggles it probably fails too. I'll store the result of `Part<UseMissileButton>` and attach a `UIButton` on the same GameObject. I'll also add an `OptionButton` whose `rootController` is the existing `menus` object, so clicking it can open the game-option menu the same way pause does.

The countdown camera is the bigger issue. `CameraStartPos` is currently made as a child of the camera object itself. Its three positions come from `Part<Transform>`, which probably leaves them all at the local origin. Moving the camera to those points means moving it onto its own children, so it likely never leaves zero. I'll hang `CountDown` off a separate `Grid` GameObject and give the three points distinct local offsets. A small helper, `Place`, will create an empty child at a given local position. That is clearer than calling `Part<Transform>` and then setting the position at each call site. I'll use the same helper for the player's `missileStartPoint`, two units forward on the bike. A missile spawned at the bike's own origin probably starts inside the bike's collider and never reaches a rival ahead.

For audio, I'll add `IsEnableAudio` to the bike next to its `AudioSource`, and to the countdown audio's GameObject. The game probably looks that component up when it mutes or plays sound, and without it a restart or countdown path may throw. It needs to be present before the race manager runs the countdown again after a restart.

The tests should pin down several things. After the start, the motor camera's position must not be `Vector3.zero`. Clicking the option button must show the game-option menu, and resuming from it must leave the recorded pause time unchanged. Restarting from the pause menu must bring the race manager back to `startRecord`, with no start sprint. In the missile test, with auto-attack off and a rival placed just ahead, a shot must put that rival in the Hurt state. Firing must also wait until `missile.uiButton.isEnabled` comes back, rather than waiting a fixed time.